The SFX loading loop uses a one-letter counter, `I`, which says nothing about what it counts. This fits a wider cleanup of cryptic names in the racing code. The counter should have a descriptive name, and the sounds that get loaded must stay exactly the same.

The loader walks SFXID values from 0. It post-increments the counter inside the Enum.IsDefined check, so it has to subtract one when it builds the "SFX/" + lowercased enum name path for each SoundEffect it adds to SFX. The capital `I` reads like a type or interface name and hides what the loop is doing. A name like `sfxIndex` makes it clear that the value is the SFXID being loaded, and also the slot in SFX. The comment above the loop relies on that match: the values must stay contiguous from 0 so SFX[(int)id] lines up.

I am only renaming the variable. I am not restructuring the loop into a for loop or iterating Enum.GetValues. Changing the loop shape could alter the stop condition at the first undefined value or the order of entries. Other renames in this cleanup, such as renderPlayerTMP and the split-time locals, are separate. A quick check is that the same sound files load and SFX[(int)SFXID.GreenFlag] still plays "SFX/greenflag".